The library cannot sign or verify DKIM, so messages it builds or reads carry no usable DKIM-Signature support. We want signing and checking, which means each MIME part must be able to keep the body hash computed for it when signed or parsed with a signature. Body parsing and rendering should work from the part's raw body rather than a shared parser, so the exact bytes can be hashed. This goes along with moving the code to the Limilabs.Mail namespace and the single-value header types, which callers will need to reference.

Right now MimeBase keeps its Content-Type and Content-Disposition as ContentTypeCollection and ContentDispositionCollection, and it builds headers with names from HeaderConstant. Bodies go through RenderContent(StringBuilder) and ParseContent(StringParser). Render calls Headers.Render(writer), then appends the blank CRLF line, then the body. Because ParseContent reads from a parser, a part never holds its own body as one value. DKIM body hashing needs that, since it canonicalizes and hashes the exact body text. A part also has nowhere to store the hash it was signed with or parsed with.

I plan to rename the abstract pair to RenderBody and ParseBody, and ParseBody will take a MailString body instead of a StringParser. That way the hasher and the parser both see the same span. I will also add an internal BodyHash byte array on MimeBase. I am keeping it internal because only the DKIM code, such as the new DKIMSignatureHeader, should fill or read it. I considered computing the hash whenever it is needed instead of storing it, but a part that has been parsed should keep the value that was actually found. The blank CRLF line between headers and body stays exactly where it is, since without it the body would be read as headers. Besides the rename, rendering changes only so that it appends the string Headers.Render() returns, which is a header-collection API change I have to follow.

Every subclass has to move to the new names. MimeData swaps ContentTransferEncodingCollection for ContentTransferEncodingHeader with a Value property. A null encoding still falls back to 7bit when the body is parsed. MimeDeliveryStatusNotification and the digest part must call base.ParseBody before their own work. For the digest, that work is giving parts with no Content-Type the default message/rfc822. The other subclasses, such as MimeText and the multipart types, probably need the same signature change, along with EncodedBuffer.Create accepting a MailString. The namespace move and the switch from HeaderConstant to HeaderKeys affect every file using them, so I must remove the stale Headers.HeaderParsers using directive everywhere.

Tests should check that a message round-trips byte for byte through parse and render after the rename. They should check that a part without Content-Transfer-Encoding still parses as 7bit. They should check that digest parts still default to message/rfc822 and that DSN fields still populate. Finally, they should check that BodyHash is null on a plain part and is set once the part is signed.